The headless runner keeps a separate record of what each text last printed, apart from the record it keeps for pictures, sounds and screens. It also prints text its own way. Text output should follow the same "print only when it changes" rules and output path as everything else, so there is one source of truth for what has been shown.

Right now the text loop in Program walks every TMP_Text, including inactive ones. It computes the visible string, or null when the text is hidden, and compares it with its own s_Shown dictionary. When the value differs, it stores the new value and, if that value is not null or empty, writes "[name] text" straight to Console. Pictures, sounds and screens already go through s_Drawn, probably via the Changed and Say helpers. So text is the odd one out: it has a second dictionary and a second printing path that can drift from the first. I want to drop s_Shown, key texts into s_Drawn (its key type is object, so a TMP_Text fits), and route text through Changed and Say. I also want to update the comment on s_Drawn to say it now covers text too. I still need to check that Say prints text in the same bracketed-name form and that Changed stores the new value even when it is null or empty.

The edge cases must keep working. A hidden text records null, so showing it again prints again. An empty string is recorded but not printed. A test should check four things: a changed text prints exactly once, an unchanged text never prints again, a text that is hidden and then reshown prints again, and an empty text prints nothing.